The palette branch for case 1 builds its four colors with a stray mix of plain integers and byte-cast literals, unlike the neighbouring case 2, which uses plain integers. Readers can't tell whether the casts matter. The branch should read uniformly while producing the same colors.

In the case 1 branch, color0, color, color2 and color3 each pass a bare integer for red but explicitly cast green and blue to byte. Every value is a constant between 0 and 255, and a byte argument converts implicitly to int. So the call probably binds to the same integer-component Color overload either way, and the casts add noise without changing anything. The case 2 branch already writes its components as plain integers, and I want case 1 to match that.

I will drop the casts and keep every number exactly as it is: 0,110,60; 10,160,135; 40,195,190; 60,240,245. I am not switching to a float or packed form, because that would invite rounding or channel-order questions for no gain. The same tidy-up of redundant int and float casts is happening in other files, so this is part of one consistency pass. A check should confirm that the case 1 colors keep identical RGB values and full alpha.